The test for the factory configuration's "view data" button checks the device list only after the device-data window has been closed. By then the window may be gone, so the check is unreliable. The test should confirm that the row with serial 11001 and note "listed" appears while the window is still showing.

Right now the handler registered for frmRDPDeviceData keeps a reference to the form and closes it. Only after Ui.Click returns does the test look through Shown.dgvDevices rows for serial 11001 with notes "listed". Closing a form that is not modal probably disposes it, and the grid's rows may no longer be readable after that. If the handler never runs, Shown stays null, and the test fails with a NullReferenceException instead of a clear assertion.

I will do the row search inside the handler, before f.Close(), and store the result in a bool that starts as false. After the click, Assert.True on that flag covers both cases: the row is missing, or the window never appeared. The match condition stays the same: an int serial equal to 11001 and a string note equal to "listed". Assert.Empty(ui.Messages) also stays, so an error box still fails the test.